When exporting users, a failure while reading users, model or optional lists from the device is silently ignored. The export carries on with whatever fields were filled before the error, plus earlier values, and writes a file that looks complete but is not. A failed read should stop the export so that no file is written and the failure reaches the caller. Any waiting progress handling must still be able to finish cleanly.

Today IntializeUsercontroller, and the similar fill method just after it, wrap the whole copy in a try with an empty catch. If usercontroller throws partway through, the fields set so far stay set and the rest keep their earlier values. The export thread then goes on to build the progress parameters and write the file from this mixed snapshot. The doc comment even describes that behaviour. I want both catches to rethrow, so the exception leaves the fill and lands in the export thread's own try. That also gives both fill paths, the caller's list and the device list, the same behaviour. I keep the try/catch with a bare throw rather than deleting it, so the stack trace is unchanged and the structure stays obvious. I also reword the summary to say that the caller writes no file.

The catch for the thread's try needs a look. Right now updateProgressParams.FinishEvent is only created after the fill. An exception from the fill would leave it null, and any handler that signals it, or a waiter on it, would probably hit a null reference or hang. So I create the ManualResetEvent right after ProgresssSender is set, before the fill starts. A test should make the controller throw during the fill and check three things: no file is written, the finish event is set, and a normal run still writes a file.